A context's configuration data currently holds only its id, its parent's id, its context, its version and a timestamp. It cannot carry the actual setting values. It needs to carry the tree of sections and attributes defined by the schema. Callers also need a way to copy a configuration and edit the copy without disturbing the original.

ConfigurationData today carries context, version, timestamp and the private id/parentId behind their properties. Its comment says the values tree is still to come. Now that the Data namespace has Section, Attribute and Item types mirroring the schema, I can add a public Section field named values. I am keeping it a plain public field like the others so that XmlSerializer writes it in the ConfigurationData.xsd namespace with no extra attributes. XmlSerializer needs a parameterless constructor, so I declare one explicitly once I add a second constructor.

That second constructor is a copy constructor, and the copy has to be deep. A shallow copy of values would share Section.items lists and Attribute objects, so editing the copy would change the original. I clone the tree with Serialization.CloneBySerialization from Selledor.Util. This reuses the same XML mapping, including the XmlInclude types. A hand-written recursive copy would have to track every field on Item, Section and Attribute. I copy id and parentId directly from the private fields. A null values tree stays null.

Tests should check four things. Changing an attribute value in the copy leaves the original unchanged. Adding an item to a copied section does not show up in the original. A null tree copies as null. The scalar fields carry over as they are.

One file that uses both namespaces needs a Section alias, because Schema.Section and Data.Section now clash by name.